The screen fade in `Fading` runs faster than `fadeSpeed` says, and its speed changes with how many GUI events arrive in a frame. Mouse movement or key presses speed it up. A fade should take `fadeSpeed` seconds for a full alpha change, whatever the input.

Right now `OnGUI` adds `fadeDir * (Time.deltaTime / fadeSpeed)` to `alpha` on every call. Unity calls `OnGUI` once for each GUI event: Layout, Repaint, and any input events. So a single frame's `deltaTime` is counted several times. The doc comment even admits that each call advances alpha. The result is that the fade finishes sooner than `fadeSpeed` and unevenly, depending on input.

I'll advance `alpha` only when `Event.current.type` is `EventType.Repaint`, because that happens once per rendered frame. Moving the update into `Update` would also work, but keeping it here keeps the logic in one place. The clamp and the drawing still run on every event, so what is drawn stays the same. The comment needs updating to match.

One open question is whether `Time.deltaTime` is zero while the game is paused (timescale at zero, which `PauseMenu` probably sets). That is worth checking separately. A test should check that a full fade takes about `fadeSpeed` seconds with and without extra input events.